When a device accepts the TCP link but never answers a command, the control forms show nothing: the read after sending either blocks or fails quietly. Users should get a "无法接收到反馈" message instead, and the tests should cover a device that stays silent.

Today the one-shot timer in the control forms reads from the network stream with no timeout, and the catch around that read is empty. A device that accepts the connection and stays quiet leaves the UI thread blocked, and any failed read is swallowed without a word. Setting a one-second ReadTimeout turns the silence into an exception, and the catch can then show "无法接收到反馈". That change goes in the form code. In the test harness I need a fake device that can also stay silent.

The lock-panel theory already builds its own TcpListener device inline, and the new switch-control test needs the same thing. So I'm moving that device into the harness as AnswerOnce. It takes an answer and gives back the chosen port through an out parameter. It accepts one link and stops the listener, then reads a single frame. If an answer is given it writes it. With a null answer it holds the link for four seconds, well past the one-second timeout, so the form's read times out and doesn't just hit a closed socket. It returns only the bytes actually read rather than a fixed seven, so the tests check the exact frame sent. The old test had no null case to cover. The callers drop their own socket imports, and the theory gains a null row.